StructArea, StructLine and StructNode each build their own Rhino object attributes when they draw themselves. Each one sets the layer, applies the element name and key, and applies the object colour when one is set. The copy constructors for lines and nodes also repeat the same id/name/colour/group copying. Because these copies are kept separately, they can drift apart. I want all structural elements to draw and copy their common attributes in one consistent way, with the drawn output unchanged. Unused parameterless constructors and imports should go.

Right now StructArea has a private Attributes(doc, layer) helper. It creates default attributes, sets the layer index when the layer is not null, calls csk to name the object and tag it with the element key, and sets ObjectColor with ColorFromObject when mColor is not Color.Empty. The area uses it for the outline curve on Layers.cqd and for the thickened brep on Layers.cpy. StructLine and StructNode repeat the same block inline, for cqc and NodeLayer. Three copies of one rule is the real problem. The area also has an empty public StructArea() constructor that looks unused, so I will drop it. I should still check that no serializer or reflection code needs it.

The method belongs on StructObj, because csk, mColor and the layer handling already live there. I will make it an internal DrawAttributes(doc, layer) with exactly the same semantics and have the area, line and node call it. Keeping the null-layer check matters: a missing layer must still fall back to the default layer and not throw. Keeping the Color.Empty check matters too, so an element without a colour follows its layer. After this, StructArea no longer needs System.Drawing or Rhino.DocObjects, so I will remove those usings. The same cleanup applies to the line, and to Rhino.DocObjects in the node.

The line and node copy constructors take the same approach. A protected takeAtts on StructObj will copy ID and Name, plus colour and group when the source is a StructObj. Each class then copies only its own fields. The node code still needs care to set mPoint after copyNode, because a plain IStructNode has its point only through the interface.

A test should draw an area, a line and a node, each with and without a colour and with a null layer, and check that the layer index, name, key string and colour source match what they were before.